When the server refuses a new deadband type on a monitored item, the item does not go back to the setting it had. The rollback can keep the refused type, and if None was chosen, the deadband value stays at 0 and its input stays disabled. The UI then shows a filter that is not in effect. Picking Percent on an item with no EU range shows this. A failed change should put back both the earlier type and value and refresh the view. Separately, value log entries can show a later value than the notification they belong to.

In the SelectedDeadBand setter, I assign _selecteddeadbandtype right away. If the type is None, _deadBandValue is reset to 0 and its input is disabled before the worker sends the filter. On error, the current rollback reads OwnMonitoredItem.Filter as a DataChangeFilter and casts its DeadbandType back. DoWork has already replaced that filter with the failed one, so the "rollback" can just keep the refused type. Nothing restores the deadband value, and no property change is raised for it or the type, so the bound controls never update. I could try to rebuild the old filter from the monitored item, but it has already been overwritten there. The reliable source is the setter's own state before it touches anything. So I capture previousDeadbandType and previousDeadBandValue at the start of the setter. In the error branch I restore both fields and set IsEnabledDeadbandValue from whether the old type is None. I then raise "DeadBandValue" and "SelectedDeadBand" so the view reverts. The error log call and the "MonitoredItemResult" notification stay as they are.

The value log has a related capture problem. The ValuesLogDisplayItem is built inside a delegate that runs later on the UI dispatcher, and it reads this.Value and this.ToolTipValue only when it runs. By then a newer notification may have changed them. sequenceNo is already copied to a local for this reason. I do the same for the display value and tooltip, so each entry probably shows the text current when it was queued.

The test should change a working item to Percent, which the server refuses without an EU range. It should wait until SelectedDeadBand reads None again. That fixes the point that the earlier type comes back, not the failed one.